When the tests run without a display, they start their own virtual X server. That server shuts down as soon as the first program using it closes. Any later test that opens windows, such as the new setup tests, then has no display. The server should stay up until the test run ends.

When DISPLAY is empty, the code picks the first free display number from 90 upwards by checking for a /tmp/.X{n}-lock file. It starts Xvfb with -terminate and waits for the X11 socket. With -terminate, Xvfb exits once its last client disconnects. That is harmless when only the test process itself connects. The new installer tests, though, compile and launch separate programs (a Clicker that drives the setup form). Each one connects and then exits. After the first one exits, the server is gone, so every later GUI process probably fails to open the display.

I could restart Xvfb for each run, but that is wasteful and error-prone. The ProcessExit handler already kills xvfb, so dropping -terminate is enough. The server then lives as long as the test process and no longer. If the test host is killed hard, the handler may not run and Xvfb could linger. Since the lookup skips numbers whose lock file exists, the next run probably just picks a different display. A test should run two GUI child processes one after the other and check that the second still gets a working display.